When a push arrives that carries only data entries and no notification payload, the messaging service crashes on the missing notification body. The signed-in user should still be signed out and a notification still shown, just with an empty body, instead of failing.

Right now OnMessageReceived reads message.GetNotification().Body directly. The comment above that line already admits that a message handled through HandleIntent holds only data entries, so GetNotification() can return null. In that case the body lookup throws a NullReferenceException before SendNotification runs. I'll use a null-conditional access so messageBody is simply null and the rest of the flow continues unchanged. I could skip the notification when there is no body, but the sign-out handling should still happen for data-only messages, so I want the same path to run as for a normal push.

The existing test already covers a message with a body. I'll extend it. It sets strUserId back to "7", calls HandleIntent on an Intent whose only extra is "from" set to "server", and asserts that strUserId is null again. It also checks that the newest "Notification 0" line reads "BRAVATEC OTG: " with nothing after the prefix, which shows a null body becomes empty text and doesn't throw.